The native scroll bar chrome behaves wrongly in three ways. When the user switches the Windows visual style while the app runs, scroll bars keep drawing with the theme that was active at startup. State fades do not blend smoothly; they snap to the end image instead. And when the mouse leaves a scroll bar part whose RenderHover is still set, it falls back to the Normal look instead of staying Hover. Scroll bars should follow theme changes live, fade smoothly, and respect RenderHover.

The static constructor of NativeScrollBarChrome calls UpdateThemeHandle once. Nothing reopens the handle later, so a visual style change leaves it stale. The shared base is getting a helper that subscribes to SystemEvents.UserPreferenceChanged and filters on the VisualStyle category. The button and list view chromes use it too, so I register UpdateThemeHandle through it right after the first call. The subscription is static and lives for the whole process, which suits a static handle. I still need to check which thread raises the event, since the handle is probably read during rendering.

The fade computes alpha from transitionstopwatch.ElapsedMilliseconds divided by transitiontime. ElapsedMilliseconds is a long, and the snap suggests transitiontime is an integer too. That makes the division integer division: the result stays 0 until the duration has passed, then jumps to 1, so alpha goes straight from 0 to 255. I cast the elapsed time to double. A 100 ms point in a 200 ms transition then gives alpha 127, as the comment describes. A zero duration now divides to infinity, which the Min against 255 clamps, so the end image shows at once. I'll update the comment to say so. The case of zero elapsed time with zero duration is worth a look.

In OnRenderMouseOverChanged, both branches for leaving mouse-over set GenericStates.Normal, and the summary documents that as if it were intended. The RenderHover branch should set Hover instead, and I'll fix the summary. Tests should pin three things: after mouse-over ends with RenderHover true the state is Hover, the midpoint alpha lands near 127, and a visual style change reopens the theme handle.